The comm providers refer to command codes by names that this protocol's command-code enum does not define, such as ReadCommand, WriteCommand, MonitorCommand, the alarm-history names, FFTStart and ReadBlockCommand. Code that uses those names does not build against the enum. The providers' names should resolve to the existing codes, so that they send the right byte values without anyone renaming their calls.

The enum defines each command once, under names like Loopback, ReadParameter, WriteParameterEEPROM, MonitorParameter, ReadAlarmHistory, ExecuteFFT, FFTTransfer, and ReadBlockParameters = 0x77 as the last member. The providers use a different vocabulary for the same operations, and the compiler rejects those names. Each name maps to an existing code. I won't invent new values or rename the existing members, because other callers probably depend on the current names. Adding enum members that are assigned to existing members keeps a single byte value per operation and makes both vocabularies valid. The same approach works for the MLII, EtherCAT, Modbus and other code enums.

Some names map to the same code. OnlineMotorSetup and DoOnlineTune both become GainSetting, and FFTStart and StartFrequencyMeasurement both become ExecuteFFT. Because aliased members share a value, Enum.ToString and Enum.GetName may return any of the names for that value. Any logging or switch code that relies on the name needs a check. A switch with two case labels that resolve to the same value will not compile. I keep the odd spellings the providers use, such as RecieveProtocolCommand and CommianceOrderNumberInformationReadCommand, so that they resolve as written. A test should confirm that a provider read or write sends the original byte value, for example that ReadCommand equals ReadParameter.